Looking up a translated text currently fails wherever WPF resources can't load, such as the test host, because creating the resource service also loads the WPF style dictionary. Plain text lookups should work without WPF; only style lookups should need it.

Today the `ResourceEmbeddedSrv` constructor deserializes the translation JSON and then immediately builds a `ResourceDictionary` from a pack URI for the styles. Where no WPF application is set up, that second step throws, so the singleton never exists and even `GetResource` fails. A startup path that only needs to show a refusal message therefore ends as `Failed`, with the ribbon-creation exception logged, instead of `Cancelled`. I'm making the style dictionary lazy: `GetStyleResource` creates it with `??=` on first call, and the field loses `readonly`. Catching the error in the constructor and leaving the field null would also work, but it would hide real style-loading failures. Done lazily, the error only appears for callers that actually want styles.

If loading throws, the field stays null and the next call tries again. The `??=` has no lock, so two threads could each build a dictionary. That seems harmless. After `??=` the existing null check is effectively dead, but I'm leaving it in. The startup test can now require `Cancelled` exactly, and should check that the logged reason is written.